The repositories' paged queries accept an ordering argument but ignore it. Results always come back in each repository's hard-coded default order, newest first. Callers who ask for a different sort, such as oldest first or by name, get the wrong page. The caller's ordering should be honoured, and the existing default kept when none is given.

Today GetPagedAsync in WorkflowMetricsRepository applies the filter, counts, and then always runs OrderByDescending on Timestamp before Skip and Take. The orderBy parameter goes unused. IncidentRepository, UptimeCheckRepository and AuditLogRepository have the same shape, each with its own descending key. The fix is small: if orderBy is non-null, apply it to the query with query.OrderBy(orderBy), and otherwise fall back to the current descending order. The count is taken before ordering, so totals stay unchanged. I keep the fallback inside the expression so paging stays a single chain. The other repositories probably need the same treatment and still need a look.

The tests should pin down that a supplied ordering actually changes which item lands on a page. For workflow metrics, ordering by Timestamp ascending with page 1 and size 1 should return the oldest metric rather than m4. The total should stay at 5, and the existing default-order assertions should remain as they are. The sibling repository tests get matching checks.